The deal offer grid only shows an offer's client and leg name. It should also show each offer's monthly price. When an offer on a delivery deal is priced per trip, that figure has to come from how many weekdays its leg runs, so offers priced in different ways can be compared.

The leasing commercial offer grid is also missing figures. It should show the leasing rate excluding insurance, worked out from the offer's own terms. It should show the central bank key rate in force on the offer's actualization date, not a later or earlier one. And it should show a total price before subsidy across all cars requested.

The current deal test puts an offer on a delivery deal with a leg and a price of 900, after checking that an offer without a leg is refused with BadRequest. It then checks only that the Filtered grid row carries the client name and the leg name. It sends no price type and says nothing about what the row's price means. A per-trip price of 900 for a leg driven several days a week is probably shown as it is. That is not comparable with offers priced per month, and the task asks for a monthly figure.

For the delivery case I want the leg's schedule to drive the number. The leg gets weekday rows, here three, and the offer is saved with typePrice 2, which I take to be the per-trip price type. The rule I am pinning is 900 × 4.2 weeks × 3 runs a week, which gives 11340 in dealPrice. I am checking the result through the grid and not a helper, because the grid is what users see. The server-side conversion probably has to join the leg's weekdays when it builds rows, and the leg has to be loaded with them. A leg with no weekdays, or an offer priced per month, should not be multiplied. That still needs a look in the conversion code, though this test covers only the per-trip path.

For leasing commercial offers there are two separate needs. The first is solving the rate. Given price before subsidy 3,000,000, a 20% advance, 36 identical payments of 80,000, the rate excluding insurance should come out at 12.25 when rounded to two places. I round in the assertion because the rate is found numerically, not in closed form, so the trailing digits are not meaningful. The second is the key rate. I add two key rates, 16 from 2026-01-01 and 21 from 2026-10-01. With an actualization date of 2026-11-01 the row must show 21. That means the latest start date on or before the offer's date, not simply the latest rate or the first one. A date before any start date is an edge case the lookup should handle without failing, though I am not testing it here.

The leasing grid data is an object with items plus aggregates, not a bare array like the deal offer grid. I read items for the row and check that its id matches the id returned by the Put. generalPriceBeforeSubsidyIncludingVAT should be 6,000,000. That is the price times needCarsCount of 2, so the total has to weight by car count instead of summing raw prices.

Other test files are being brought in line at the same time. Some of their grid requests now pass explicit empty sorts, and the enum fields are sent typed, so I keep sorts and filters explicit in both requests here. The ids in the 8101 and 82xx ranges keep this fixture data clear of other tests sharing the factory.